Screens that show commission payables for a single sales rep have no list control to host them. We need a list that shows the rows of a named list dialog definition (such as CT_PAYABLES), narrowed by an extra WHERE clause supplied by the owning form. It should load fresh with nothing selected, report selection changes, and report right-clicks so the owner can offer a change menu. Right-clicks must not be reported when the list is read-only. Without this, those screens cannot show or act on one rep's payables.

The pieces underneath already exist. CustomVList is the list view, and it already offers GetSelectedID, SelectedRows and Sort. List dialog definitions come from CoListModalDialogTypes.GetFromCacheOrLoad, which supplies a SelectSQL and a column set. What is missing is a control that joins these together and is filtered by the owner. The test file so far covers the lookup controls but nothing like this.

I'll write a UserControl in DG.EA.UI that wraps a docked CustomVList. Init takes the definition name and the multi-select flag. Go runs the definition's SelectSQL with AdditionalWhere appended after a space. It clears the items and adds columns only on the first load, so calling Go again does not duplicate them. Each column's alignment comes from the data type of its result column: numbers align right, and strings, dates and booleans align left. I pass the list's SelectedIndexChanged and right-button MouseUp events out as lvSelectedIndexChanged and lvRtButtonClick, and I drop the right-click when ReadOnly is set. The remaining properties the owning forms set (RefreshListOnLoad, SaveDefaultFilterOnUnload, SearchControlsMode) stay simple. The search mode enum gets only Off for now, because these lists show exactly the rows the owner asks for. I'm not building a full filter UI. AdditionalWhere is joined as plain text, so a definition whose select already ends in its own WHERE would need a look. I'll document that the caller supplies "WHERE ...".

For the test, I insert three payables: two for rep 1 in periods 202612 and 202611, and one for rep 2. The list must be hosted in a shown Form, or ListView selection does not behave. After Init("CT_PAYABLES", false), setting AdditionalWhere to rep 1, Go, and Sort(1), the test should assert:
- the exact text of both rows, including formatted amounts such as "1,234.50" and the "Eligible" state
- GetSelectedID returns 0 before anything is selected
- selecting the second item gives ID 1, a single selected row, and at least one selection event

To check the right-click path, I call the protected OnMouseUp twice, the second time with ReadOnly on, and expect exactly one menu event. Finally, clearing SelectedRows should leave it empty. The test file needs a using for DG.EA.UI.